The invoker for IPedKeyIsolation wraps Java objects on its own, so methods that come from the base IPed interface (getKCV, getMac and the like) are bound again in it. It should reuse the IPed interface's binding for those methods, so they behave the same and are maintained once.

Today IPedKeyIsolationInvoker derives straight from Java.Lang.Object. Its partial pieces carry their own cached cb_ delegates and id_ method IDs, including ones for IPed members such as getKCV, getMac, getMacAes, getMacSM and several getPinBlock overloads. I am giving IPed its own invoker class. It holds the shared peer plumbing, with _members, class_ref, Validate, Dispose and a (handle, transfer) constructor, plus the IPed members. Every partial declaration of IPedKeyIsolationInvoker must then name that class as its base instead of Java.Lang.Object; otherwise the partials conflict. The duplicate IPed fields in the key-isolation invoker can go.

Some things still need a look. The key-isolation invoker keeps its own class_ref, _members and Validate. Its constructor has to chain to the base constructor, which validates the handle against com/jalrera/dal/IPed. Each Dispose releases its own global ref, and its JniPeerMembers and ThresholdClass overrides now override the base ones. Tests should wrap a Java object implementing IPedKeyIsolation. They should call one inherited method such as getKCV and one key-isolation method such as getPinBlockStackUKPT, and check that a non-matching handle still throws InvalidCastException.